Name/score labels that the container creates on demand, once the pre-made ones run out, end up outside the name canvas. They do not appear with the other labels. Every label handed out should sit under the canvas given to the container, however many are requested.

The constructor of NameScoreContainer already receives a canvas transform, but it never stores it. So when GetObject has to make a new label, it calls Object.Instantiate(prefab) with no parent. The new label lands at the scene root instead of under the name canvas, which is probably why labels past the pre-made ones go missing on screen. I'll keep the canvas in a field next to prefab and parent each freshly created label to it right after Instantiate. That fixes the one path that builds new objects and leaves the return of pooled ones alone. It still needs a check whether the initial labels built in Start are parented the same way, and whether SetParent keeping world position looks right for these UI labels.

A test should build a container with a pool size of 1 and an initialization count of 0, so every label comes from the on-demand path. It should call GetObject twice, the second call probably forcing the pool to double, and assert both labels' parent is the given canvas.